Syncing Google contacts fails or throws when a contact's birthday has no year. Google returns such birthdays in a month-and-day form, which the current conversion cannot read. These birthdays should come through as dates, and an unreadable birthday should not break the sync.

Right now, when `contactEntry.Birthday` is not null, I hand it straight to `Convert.ToDateTime` with a fresh `DateTimeFormatInfo`. That is fine for a full date. But a birthday stored without a year arrives as "--MM-dd", and `Convert.ToDateTime` throws a `FormatException` on that, so the whole field mapping fails over one odd value.

I'll first try a lenient `DateTime.TryParse` with the same format info, so ordinary dates behave as before. If that fails, I'll fall back to `TryParseExact` with the pattern "--MM-dd" and the invariant culture. Since that pattern has no year, the resulting date should get the current year. If both attempts fail, I'll leave `timeValue` unset rather than throw, so whatever default it already holds stays in place. A test should check three cases: a full date string still maps to the same `DateTime`, "--MM-dd" gives the right month and day, and a garbage string no longer throws.